The payee/payer bank pickers on the payment and receipt bills are only tested by handing a prepared dictionary straight back to the parent. Nothing checks that the bank info form (CN_OPPBANKINFO) actually lists the chosen supplier's or customer's bank accounts, or that choosing a row and pressing OK fills the current line. I want the picker to behave like it does for a real user, with tests that drive it that way, so a broken lookup or return path gets caught.

Today PS4 opens the bill, sets FRECTUNIT to 31 and presses F7 on FOPPOSITEBANKACCOUNT. It asserts that the shown form is CN_OPPBANKINFO, that UNITID is 31L and that UNITTYPE is BD_Supplier. Then it calls ReturnToParentWindow with a hand-built dictionary. That skips the picker entirely: the form could show no rows, or the wrong supplier's rows, and the test would still pass. So the picker needs to load the counterparty's accounts from T_BD_SUPPLIERBANK (T_BD_CUSTBANK for the receipt side) into its FEntity grid, and FBTNOK needs to return the current row's fields to the parent.

I'll insert one extra bank row for unit 31 in each test. In PS4, I'll select entry index 2 and click FBTNOK, then check the parent line. The bill's account, holder, bank name, SWIFT, CNAPS and FBankDetail must all come from that inserted row. Index 2 assumes two existing seed rows for supplier 31, and the receipt test's index 1 assumes one for the customer. That depends on the seed data and the sort order, which I still need to confirm; otherwise the test selects the wrong row. I'll drop the UNITID assertion because getting the right row back already shows the filter used the unit. I'll keep the UNITTYPE check so the supplier/customer choice stays pinned. Most of the work is in the picker's form plugin and the test harness's row selection and button handling, and both tests have to change together.